This form, and a couple of related forms, are full of expressions like `((object)something).ToString()` and comparisons against `((decimal)0)`. The casts do nothing: the values are already objects or numbers, and the result is the same without them. They make the voucher void, reprint and invoicing code hard to read and review, and they hint at a conversion that does not exist. I'd like the form cleaned up so these expressions read plainly. Every value sent to queries, dialogs and printing must stay exactly as it is today.

The voucher form builds most of its query parameters by reading a value, wrapping it in `(object)` and calling `ToString()`. It does this when it looks up the terminal through `ObtTarj`, when it gets the next id from `Sig_Id_tr_tarj`, and when it reads the `DOCUMENTO`, `TARJETAHABIENTE`, `SYSTEMTRACE`, `AUTORIZACION`, `REFERENCIA` and `ID` cells from `gvVouchers`. It also does it for the `HCV` parameter and for the print-format fallbacks that go through `Helpers.Nvl`. `GetRowCellValue` and `GetSingleValue` are probably typed as `object` already, so the cast converts nothing. Where `Nvl` returns something narrower, `ToString()` is virtual, so a cast to `object` still reaches the same override. The cast is noise, and it makes each line look as if a conversion happens.

So the plan is purely mechanical: drop the `(object)` wrapper and its extra parentheses, and call `ToString()` straight on the expression. I won't change it to `Convert.ToString` or add null guards. `Convert.ToString` is already used for the `ID_TR_TARJ` parameter, and it might look tempting to use it everywhere. But it turns null into an empty string where `ToString()` throws. That would change how a missing cell or an empty query result behaves inside the try/catch blocks. This cleanup should not change behaviour. If null handling is wanted, it belongs in its own change.

The one case where removing the cast could matter is a return type that hides `ToString` with `new` instead of overriding it. That is very unlikely for these helpers, but I'll probably check the declared return types of `Helpers.Nvl`, `CApp.GetParam` and `GetSingleValue` before relying on it. Null results behave the same either way, since `ToString()` on a null reference throws with or without the cast. A `DBNull` cell value still becomes an empty string. So the `DOCUMENTO == ""` branch still sends `"0"`, and an empty `term` still skips the void flow.

The same pattern shows up in the invoicing form. `MDSE`, `SocioNoExcento`, `TieneExencionImpuestos` and `GetComments` are read through `((object)...).ToString()`. The SKU-adding form compares `Dialog.Documento` and `Dialog.Linea` against `((decimal)0)`. Those get the same treatment so the forms stay consistent. Comparing against a plain `0` is the same test: the integer literal is converted to decimal implicitly, and if the properties are nullable decimals the lifted comparison gives the same result. The existing comments on those lines explain the exemption flow and the zero-means-null rule, and they stay as they are.

Inside the void branch nothing else moves. The order of `qp.AddReplaceParam` calls, the `Ini_Log_Tarjetas_Anul` execution, the `FrmBCR` constructor arguments, and the `imprimirVoucher` calls with `Convert.ToInt64` of the id and format all stay. The `Format` and `FormatoImpresion` fallbacks to `RV_MPCC02` keep working the same way, because `Nvl` is called with the same arguments.

Since behaviour must not change, a test should check the values that reach the data layer and the dialog. Voiding a voucher with an empty `DOCUMENTO` still sends `"0"`, and one with a real document sends that document's text. An empty `ObtTarj` result still skips the void flow. Reprinting uses the `ObtAnul` id when there is one and falls back to the row's `ID` when the lookup is empty. In the SKU form, a zero document or line from the dialog still sets `Documento` or `Linea` to null.